This view model should build cleanly as the shell moves to a newer C# compiler. Inside a property getter, the loop over the custom settings fields uses a variable named `field`, which the newer compiler can treat as the accessor's backing field. A leftover `PublisherType` alias also needs cleaning up. Behaviour must not change.

The getter walks `CustomSettingsFields` when there are any. For a checkbox field with an empty value, it writes `false.ToString()` back into that field, so reading the property changes the field. It then adds each name and value to `customSettingsFieldsValues`. The loop variable is called `field`, and this code sits inside a property accessor. In newer C# language versions `field` is a contextual keyword there, meaning the property's backing field. The plain name then becomes ambiguous, or binds to something else.

I could rename the variable, but escaping it as `@field` keeps the name that matches the comment and the domain, and it leaves the logic exactly as it is. Every use in the loop body needs the escape, not only the declaration. Separately, the alias `PublisherType = Brarozo.Shell.Infrastructure.Model.PublisherType` looks stale now that the connection view models live alongside `Brarozo.Shell.Models`. I still need to check that nothing in this file uses that alias before I drop it.

A test should pin down the behaviour that must survive. An empty checkbox value comes back as "False" and is written into the field. Other values pass through keyed by name.